The app no longer compiles: with both the Models and ApexAdaptor.Services namespaces imported, some type names, probably including the cancel reason code types, resolve ambiguously. The container registration should name the intended model types clearly, so the build succeeds and stores resolve as before.

This module imports both Fenrario.Mobile.FleetView.ApexAdaptor.Services and Fenrario.Mobile.FleetView.Models. It registers OrderCancelReasonCodeStore and StopCancelReasonCodeStore against IReasonCodeStore of OrderCancelReasonCode and StopCancelReasonCode, using the bare type names. The other files hit the same kind of clash with names such as UserType, Region, MotionState, UnassignedOrderGroup, ResourceException and PurchasableModules. So the services namespace probably now defines types that share names with the model types, and an unqualified name that exists in both imported namespaces is an ambiguous reference.

I keep the Services import because the module probably still relies on it for other registrations. The Models import is only needed for these two generic arguments, so I drop it and write Models.OrderCancelReasonCode and Models.StopCancelReasonCode. Inside namespace Fenrario.Mobile.FleetView, the prefix Models resolves to the Models child namespace. I prefer this to per-type aliases because only two spots use these names. The other files already resolve their ambiguous references, with aliases or a Models prefix. A test should resolve IReasonCodeStore of each model reason code type from the built container and check that it returns the matching store.